When a PostScript file whose extension is written in uppercase or mixed case (for example ".EPS") is converted to JPEG images, it is not treated as EPS, so the output is not cropped. Files should get EPS cropping whatever the case of their extension.

The Ghostscript arguments are built with -sDEVICE=jpeg, the resolution and the output name, and then "-dEPSCrop" is appended only when IsEPSFile() returns true. Right now IsEPSFile compares PSFile.Extension to ".eps" with plain ==, which is ordinal and case-sensitive. A file named "drawing.EPS" or "drawing.Eps" therefore fails the check and gets rendered without cropping. The comment above the call says as much, and it will be stale once the check changes, so I'll delete it.

The fix goes in IsEPSFile itself, using string.Equals with StringComparison.OrdinalIgnoreCase. I don't want ToLower() or a culture-aware comparison, since those carry culture quirks and add an allocation for a simple extension check. Keeping the logic in the helper means every caller benefits. Tests should confirm that ".eps", ".EPS" and ".Eps" all add -dEPSCrop, and that ".ps" does not.